In the session startup code of ProfilerSession, the local variable holding the ThreadWriter instance is named `threadWrite`. Every sibling writer local is named with the full "Writer" suffix: `processWriter`, `metadataWriter`, `moduleWriter` and the others. The odd name reads like a typo and makes the long ProfilerService constructor call harder to scan. The local should follow the same naming as the others. Behaviour must stay exactly as it is.

In the block that builds the profiler server, the code creates a chain of writers over `asyncDataWriter`. All of them are named `xxxWriter` except the ThreadWriter local, which is `threadWrite`. It is used in only one place: as the fifth argument to the ProfilerService constructor, between `processWriter` and `moduleWriter`. Because of the truncated name, a reader checking that long argument list against the constructor signature has to stop and wonder whether "threadWrite" is a different kind of object. Nothing is broken at runtime. This is purely a readability fix.

I am renaming the local to `threadWriter` and updating its single use in the constructor call. The argument order, the ThreadWriter construction and the rest of the method stay as they are. I could leave it alone or add a comment, but a rename of a method-local variable costs nothing and cannot affect callers or any serialized state, so it is the obvious choice. I only need to make sure no other reference to `threadWrite` exists in this method, or the build would fail. The compiler would catch that immediately anyway. No new test is warranted, because the rename leaves behaviour unchanged.